Under Mono, the timer list and movie list in this window draw their rows wrongly. The custom row painting ends up with a zero-width area, because Mono reports the visible column width as 0. It can also end up with no text colour, because Mono leaves the inherited row style's foreground and selection colours unset in the post-paint event. Rows should show their text, selection highlight and focus frame on Mono exactly as they do on .NET, and behaviour on .NET must not change.

The timer list's RowPostPaint handler builds its drawing rectangle from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset. On Mono that call returns 0, so the rectangle has zero or negative width and nothing is drawn. The handler already patches a missing inherited Font, because Mono leaves it null. ForeColor and SelectionForeColor can be empty in the same way, and a brush built from an empty colour gives nothing visible. The movie list handler builds its selected-row brush, which brush2 then shares, from the selection colour, so it has the same gap.

For the width I sum the Width of every column whose Visible is true, using Cast<DataGridViewColumn>() and LINQ. That gives the same figure GetColumnsWidth gives on .NET, so the horizontal scroll correction keeps working. e.RowBounds.Width is another option, and the plugin grid may use it. It includes the row header and any space past the last column, so for this grid I prefer the column sum, which matches the old meaning exactly. For the colours I follow the existing Font fix: if a colour is IsEmpty, I copy in the grid's DefaultCellStyle value before any brush is made. On .NET these colours are set, so the checks do nothing there. If DefaultCellStyle's colour were also empty we would still draw with an empty colour, but designer defaults probably set it; that is worth checking.

The same width and colour workarounds are needed in the EPG, channel and plugin grids in other files. Tests should paint a row on Mono and confirm that the text and focus frame land within the summed column width, and that a selected row draws with the default selection colour rather than an empty one.